After a championship final is won, the cup's jingle plays and the game returns to the menu. Once the jingle ends, the music that comes back is the match's track, not the main menu track. The menu track was queued as a transition but gets lost when the jingle fades the music out. The fade-in also pushes the music briefly above the player's music volume before settling. Leaving a match should bring in the menu music, and the volume should never go above the player's setting.

`PlayBGM` with `bTransition` queues the next track in `nextBGM` and fades out, with `state` at 1. `FadeBGM` overwrites `state` and always clears `nextBGM`. If the jingle's fade-out starts while a transition is still pending, the queued menu track is dropped. The later `FadeBGM(2)` then fades the old clip back in, which is the match track. The fade-in has its own problem: it adds `fadeSpeed` to the volume before comparing against `ApplicationSettings.volumeMusic`. Within that same step the volume goes past the target, for example 0.35 against 0.3, and only then gets snapped back.

I could stop `FadeBGM` from clearing `nextBGM`, but then the fade-out would switch tracks in the middle of the jingle. That is the behaviour the explicit fade is meant to prevent. Instead I will keep the pending track in a separate `heldBGM` field. I only save it when a fade arrives while `state` is still 1 with a non-empty `nextBGM`. A second fade-out leaves the saved track alone, because by then `nextBGM` is already empty. On `FadeBGM(2)` I set the held clip and start it before the fade-in, then clear the field. If the BGM source is null, the track stays held. Any explicit `PlayBGM` clears `heldBGM`, so a deliberate choice always wins over the stale queue. For the fade-in, I clamp each step with `Mathf.Min` so the volume never goes above the target.

Volume reloads elsewhere call `RefreshBGMVolume`; I still need to check what it does. Tests should cover two things. First, after the cup jingle the log shows `bgm_mainmenu` starting at volume 0. Second, no "volume 0.35" step appears when the target is 0.3.